When a trigger starts and stops quickly, a delay timer still pending from the opposite edge can fire afterwards and flip the trigger window back to the wrong state. Also, the counter of tags read during a trigger misses first-time tag reads. Trigger windows should follow the latest edge only, and counts should be complete.

Right now the trigger-start path sets _triggerActive to true and, when a start window margin applies, probably arms _startWindowDelayTimer. The trigger-end path does the mirror with _endWindowDelayTimer. Neither path cancels the timer the other one armed. So if a stop lands inside the start delay, or a start lands inside the end delay, the stale timer still fires and opens or closes the window against the current trigger state. Setting the opposite timer to Timeout.InfiniteTimeSpan right after flipping _triggerActive cancels it cheaply. I could instead check _triggerActive inside each callback, but cancelling at the source is simpler and keeps a late callback from running at all. A callback that has already started could still race, though, and that still needs a look.

In the tag-read path, a key not yet in _tagsCurrentlyInTriggeredBuffer bumps only _newTagsReadDuringTriggerCounter. _anyTagsReadDuringTriggerCounter should count it too, since a first read is still a read. I still need to confirm that the repeat-read branch increments the any-counter, so that nothing is counted twice. Tests should cover a start followed by a stop before the start delay elapses, the reverse case, and a counter check after one new read and one repeat read.